Two lover tests are brittle. One expects the lover to be in the talk state on the very frame the player starts talking, although she may enter it a little later. The other, about a refusal that ends the marriage, picks the second menu entry by position and calls it a flirt. Both should test the behaviour itself and not exact frame timing or menu position.

In the talk test, the player clicks the lover and then `Menu`, and we run until `p.currentStateEnum` becomes `PS_Talk`. Right after that, we assert with `Assert.Equal` that `Game.instance.loverReference.currentStateEnum` is already `PS_Talk`. This assumes both characters switch on the same frame. If the lover reacts a frame or more later, the test fails even though the game works. I'll wait for her as well, using `EngineHost.RunUntil` with a short budget of 60 and the message "she never listened". I keep this budget small next to the 1000 and 300 used for the other waits, because she should follow soon after the player. The later checks on `Level` and `Affinity` stay as they are.

The J27 test clicks "btn#2" and has a comment calling it the flirt entry. That ties the test to menu order, which probably isn't stable. It only needs some interaction that a lover with zero `Affinity` refuses. I'll use the same `Menu` talk entry as the first test and rename the test from AFlirtRefused to ATalkRefused. The assertions stay the same: the relation moves off `Married` within 1000, ends at `More_than_friends`, and she leaves. Whether a refused talk actually triggers the breakup path still needs checking in the game code.